The line that sizes the change-list panel in the bidding detail view wraps values that are already integers in explicit int casts. The noise makes the height formula hard to read. Simplify it so the calculation reads plainly, with no change in the resulting panel height.

The height of pnlChangeList comes from the first child control's Height plus 20, times _currentBulletinInfo.ChangeInfoList.Count, or 0 when the panel has no controls. Control.Height is already an int, and Count on the change list is probably an int too. So the two (int) casts convert nothing; they only suggest there is a type mismatch where none exists. I still need to confirm the declared type of ChangeInfoList. If Count came back as something wider, dropping the cast would stop the build rather than change behaviour quietly.

I am only removing the casts. The arithmetic, the zero-control guard and the rest of the layout code stay as they are. The comment above speaks of capping at 400 for more than 5 changes, but this expression applies no cap. That mismatch needs its own look. A check should confirm the same heights as before: 0 with no controls, and (child height + 20) × count otherwise, for example 240 for three 60-pixel entries.